The cable-line (KL) domain types, such as PairPlace, CableOccupancy, SectionCable, TrenchSection, TrenchSegment, RoutePoint, KlReference, PairSpacing and LayingKinds, are reached through Ixdavel.Core.CoreLabels, a container whose name says nothing about cable lines. References to them should go through a plain namespace named for the domain, so they are easier to find and the call sites are clearer. Behaviour must not change.

Today the AutoCAD-side code names every KL type by its full path through Ixdavel.Core.CoreLabels. That covers the partner resolution in PartnerPlacement.ResolvePartner, the line-name matchers used by MeasurePairSpacing, CableLayout's cached KlReference and SettingsOf, and the Commands helpers such as HasReserve, SegmentLength and the RoutePoint checks. One file even pulls these types in with `using static Ixdavel.Core.CoreLabels`. The core is moving these types into a real namespace, Ixdavel.Core.Kl, so every qualified reference on this side has to follow. I am keeping the fully qualified form at each call site rather than adding using directives everywhere. That keeps the edit mechanical and avoids new name clashes with Acad types that may have the same short names. Where the file already relied on the `using static`, a plain `using Ixdavel.Core.Kl;` is the direct replacement.

Only the names change. ResolvePartner still returns the default PairPlace and the GetString30 text when the reserve line is missing from the other lines, and the matchers still compare LineName with TargetLine.Name. Other files that name CoreLabels members probably need the same update. I'll search the whole solution for "CoreLabels" so nothing is left pointing at the old container. A build is the main check. A test around MeasurePairSpacing and ResolvePartner should confirm their results come out unchanged.